Text fields read from SQL Server come back without their declared length. Each field should report the length it is declared with, for example nvarchar(10) as 10 and nvarchar(50) as 50. Saves rely on that length to refuse over-long text with a "文本超长" error before the database sees it, and pages rely on it to check input length as the user types.

The SQL Server recordset test already checks each field's key flag, base column name and base table name against the student table. It says nothing about Length, so nothing guards the declared length of text columns. The input helper and the portal pages appear to depend on that value. Updating a name with 51 characters in an nvarchar(50) column should fail with "name---文本超长", and the lesson title box should render checkStr(this.value,50). Where Length is actually filled in from the provider's schema probably still needs a look. I should confirm it reports characters, not bytes, since nvarchar would otherwise double the count.

In this test I want the two text columns pinned to their exact declared sizes: studentid at 10 and studentname at 50. studentname is an alias whose base column is name, so asserting on it also covers length reaching aliased columns. The higher-level tests then cover the over-length refusal and confirm the row stays unchanged.